The bank deposit form's code is hard to follow because its private helpers and event handlers carry meaningless names such as uxs, uxp, uxr and uxz. Every catch block calls uxs, and nothing in that name tells a reader that it reports the failure and marks the operation as failed. Give these members names that describe what they do, so the error handling and the form's behaviour can be read and maintained. Behaviour should not change.

The helper uxs(string message) sets upy to false and then, inside a try, probably shows the message to the user. The transaction code depends on that: it commits only while upy stays true, and each later detail delete is skipped once upy has gone false. Every catch block in this file and in the form's other partial files calls this.uxs(exception.Message). The other helpers have the same problem. uxp applies a currency rate, uxr removes empty rows walking backwards, and uxt, uxu, uxv, uxx and uxz are event handlers. None of these names says anything to a reader. I am renaming them to ShowError, SetCurrencyRate, RemoveEmptyRows, and handler names in the Control_Event style, such as CurrencyList_SelectedIndexChanged and FrmBankDepositRT_SizeChanged. I am not adding wrappers or aliases, because that would keep the opaque names alive.

This is a pure rename, so every call site has to change with the definition: each catch block here, the comments that mention uxp and uxs, the calls to uyb and uxr in the other partial, and the SizeChanged subscription plus the manual call made when the main window is maximised. The other handlers are probably wired up in the designer file, and that still needs a look, because a missed hookup fails to compile. For testing, a clean build is the main check. Beyond that, a forced failure during save should still show the message, skip the commit and leave nothing written.